The program's colour profile library currently lives in a folder under the system temp directory, and it is only built on demand where it is used, so the shared environment that other components consult never receives it. The library should sit in the program's own data folder, be set up once at start-up, and be the same instance everywhere in the program, so that profiles persist and every component agrees on them.

Today ProfileLibrary() builds a fresh ColorProfileLibrary each time it is called. It points at Path.Combine(Path.GetTempPath(), c_applicationName, "Profiles") and creates that folder first. The folder sits in temp, so it can be cleaned away and is separate from dataFolder, where the log, the recipes and the rest live. Nothing hands the library to Common.EnvironmentCommon.Default, so whatever reads the library from there probably gets nothing or some other instance. I want a single library that start-up creates. The start-up already sets up ImageCore and OpenCore and fills in the DestinationSerializer paths from dataFolder and the program's base directory, so right after OpenCore_Initialize I create dataFolder/Profiles and call EnvironmentCommon.Default.Initialize with a library over that folder. The library is then in place before the recipe paths and anything after them run.

I could keep ProfileLibrary() building its own library and only change the path. That still leaves two instances, and the environment still never gets one. So ProfileLibrary() becomes a one-line read of EnvironmentCommon.Default.ColorProfileLibrary, and its callers stay as they are. The comment about the engine's profiles not being part of these libraries moves to start-up. I still need to check that nothing calls ProfileLibrary() before start-up runs, because it would get an empty environment. A test should check that after start-up the environment's library points at dataFolder/Profiles, that the folder exists, and that ProfileLibrary() gives back that same instance.